When the grunt enemy is in attack range of the player, it starts a fresh attack every frame. Without the teleport back to returnPoint, these attacks pile up, and the swing sound and damage repeat. The grunt should run one attack at a time while the player stays in range.

Right now the in-range branch in Update calls StartCoroutine(gAttack()) on every frame where the distance to PlayerS.pVector is below attackRad. The existing comment already says so: the teleport to returnPoint is the only thing that stops attacks from stacking. If returnPoint is null, or the teleport doesn't move the grunt out of range, many gAttack coroutines overlap. I'll add a private busy flag. It gets set right before the coroutine starts and cleared once gAttack finishes, after its inner block, so every exit through the end of the routine releases it. I'm choosing a flag over keeping a Coroutine handle and stopping or replacing it, because a flag leaves the running attack alone and is simpler.

One edge case: if the object is disabled partway through, Unity stops its coroutines, and the flag would stay stuck. So OnEnable resets it. A test should clear returnPoint, keep the grunt alive and in range for several frames, and check that ai.swing is played exactly once.